The operational report formats its call durations with its own private helper, while other parts of the codebase format hours-and-minutes durations each in their own way. Durations should come from one shared formatter so every report shows them the same way.

`EmployeeOperationalReportDto` has a private `FormatDuration(double seconds)`. It builds a `TimeSpan`, prints the truncated `TotalHours` as at least two digits, then minutes and seconds. `InputCallsDurationToString` and `OutputCallsDurationToString` both call it. The logic itself is fine, as the doc comment says 90 000 seconds gives 25:00:00. The issue is that the same kind of formatting is hand-written elsewhere. The ride mapping profile and a duration-text property on another DTO each build their own hours:minutes string. I'll move the formatting into a seconds-based extension in `Common.Extensions`, with a variant that drops seconds, and point both properties at it. I'll also import that namespace here.

Before deleting the helper, I need to confirm the shared version keeps the same output: total hours over 24, two-digit padding below ten hours, and fractional seconds dropped. Negative input still needs a look. Tests should pin 90 000 → 25:00:00, a value under one hour, and zero.